If the start button is clicked a second time while the title screen is fading out, the game throws an exception. This happens because the particle spawners have already been destroyed by the first click. Repeated clicks during the fade should be ignored quietly. The first click's start sequence should still play normally.

Right now startGames plays the button sound and activates Main_t and Tanqiu_t. It plays the title and light animations, then destroys newlizi and newlizi2 through GameObject.Find. A comment already warns that this throws if either spawner is gone, so the method must only run once, but nothing enforces that. A second click during the fade reaches Find, gets null, and dereferences it. Wrapping each Find in a null check would hide only the crash. The sound, the SetActive calls and the animations would still replay. So I'd rather return early when isClose is set. That makes the first click the one that counts and turns the old comment into a guard.

I still need to check where isClose gets set. It must become true once the first click starts the fade, otherwise the guard never fires. A test should press start, then call startGames again mid-fade and assert that no exception is printed. After the wait, the title objects and spawners should be gone as before.